After a hunt ends in game over, starting a new hunt keeps the game-over state. GamePlayScript.gameOver is static and never gets cleared, so the second hunt is wrong from its first frame. Each hunt should begin fresh: its timer shows and counts down, and the game ends again when the timer reaches zero.

GamePlayScript holds pause, levelClear and gameOver as static fields. Nothing resets them when a scene loads, so once a hunt sets gameOver, every later scene sees it already set. In the hunt tests, the first hunt gets to zero, gameOver is true and levelTime is 0. A second hunt loaded right after probably stays frozen, because the game treats it as finished before it starts. I want the flags cleared in GamePlayScript's own Start, so that every scene containing that object starts clean. The other option is to have each caller reset them by hand, which is easy to forget. Clearing all three flags together also covers pause and levelClear left over from an earlier scene.

The hunt test scene needs a GamePlay object carrying GamePlayScript so that Start actually runs there. The existing test then loads Hunt(2) after the first game over and runs one frame. It checks that "1" is shown, then runs 100 more frames and asserts that gameOver is true again and levelTime is 0. I should still check other scenes that read these statics, in case they relied on the values carrying over between scenes.